Opening the tree's context menu can fail with an exception when the tree has no nodes, for example before a schema is loaded or after it is cleared. The same can happen when Cut is used in that state. The menu should open normally and show Delete, Move Up and Move Down as disabled. Cut should simply do nothing. The existing rule must still hold: the root node can never be deleted, moved or cut.

To keep the root protected, the menu-enabling code compares the selected node against `.Nodes(0)`. Reading `.Nodes(0)` from an empty collection throws rather than returning Nothing. The Delete case joins its terms with plain `And`, which does not short-circuit, so the root comparison runs even when nothing is selected. With an empty tree, building the menu therefore fails. The Move Up and Move Down cases carry the same comparison, and so does the Cut guard on `tvSchema`.

I plan to ask the collection where the selected node sits instead of indexing into it: `.Nodes.IndexOf(.SelectedNode) <> 0`. `IndexOf` should return -1 for an empty collection, for a Nothing selection and for any node that is not top-level, so it never indexes past the end. I prefer this to adding `.Nodes.Count > 0` guards or rewriting each expression with `AndAlso`. It is a single, self-contained replacement, and it leaves the existing operator mix alone. While a tree has nodes, the check is still false only for the node at top-level position 0, so any other top-level nodes keep their current behaviour. In the Cut handler, I mirror this as `IndexOf(...) = 0` to exit.

Nearby, the encoding test that compares `CodePage = 1200` could be expressed as `WebName = "utf-16"`. I should confirm both select the same encoding before touching it.

Tests should cover three things. With an empty tree, opening the menu and invoking Cut must not throw. With the root selected, Delete, Move Up, Move Down and Cut must stay refused. With a child node selected, these actions must be enabled exactly as their other conditions allow.